The steady-state detection tests leave several client-facing features without coverage. Nothing checks that a client can read back the collected trend of chosen tags, or learn which tags can be trended at all. Nothing checks that the force-steady-state and init signals are served once and then reset to zero. Nothing checks that loading a project fills the trend from the historian.

One existing test has two weaknesses. It asserts on the statistics file before that file is sure to exist, and it checks the area status table only loosely. A timeout in these tests also gives no clue about what went wrong.

The `Load` helper always builds a `TestProject`, runs the given SQL against it and then opens it. That gives me no point to act between building the project and opening it, so I cannot seed historian data that `Open` would read. I also have no clean way to take the sample project as it is. I will let an empty string skip the SQL step and add an optional callback that runs just before `Open`. `WaitFor` fails with a bare "timed out". When these time-based tests hang, what matters is what the fake DCS received and what the SSD log says. So on timeout I will append the contents of Plant/DCS1.txt and, if it exists, the file at `m_fnSSDLog`.

The steady-state end-to-end test waits only for SsdStatus.txt and then asserts at once that ssdstats.dat exists. The statistics are saved only every fifth analysis, so that check is racy. The wait has to cover both files.

Its area table check only looked for "Reactor" followed by Steady. I will pin down the whole row instead. Reactor should read NotSteady, Steady, No. Column should read Steady, Steady, Yes. That catches any column being swapped or misreported.

For the signals, I will drive them the way a client does: `SigPut` through `DMaster`, asserting a zero status. APO_FORCESS and APO_INITSS must be kept by the data server itself rather than read from a device, so the test SQL clears their CIMIODevice.

For force, I set `SSCalcFreq` to 1 and `SSMaxBADVALues` to 2, so analysis happens only when forced, and with a single sample every counted tag is bad. The test should then expect:
- `m_NBadOpt` equal to 2;
- exactly one new APO_SSDETECT line, "1/0";
- `GetSigVal` on SigForceSS returning 0.

For init, after a few trend values I raise SigInitSS. The test should then expect:
- `m_CurrentTrendID` goes back to -1;
- FI101's count drops to 0, with a zero in slot 0;
- collection resumes, proving the request is served only once;
- the signal reads 0 afterwards.

One thing outside this file needs a look. The signal slot constants for `PullInfoFromDataServer` need to match the model-wise status signals now occupying slots 0 to 2, so the force and init values land where the server reads them.

For trend retrieval, `GetTrendValsForTags` should refuse with the data-not-ready message before any collection, and `IsTagTrended` should be false. After a short run with a step on TI102, the call should return:
- 2 × `m_TrendValueCount` values, with the names resolved to FI101 and TI102;
- a calc frequency of 0.02;
- FI101 constant at 120.5;
- TI102 going from 350.2 to 400.

Trendability should hold for numeric tags that keep a trend, 101 and 105. It should be refused for the text tag 104 and the result tag 201. A lookup by an unknown tag name should give 0.

For the backfill test, I feed HIST1 31 samples for FI101 at whole minutes before the load, with value 100 plus minutes ago. I expect 26 trend values: the 10-minute window plus one, and 15 more. They should end at the ring's last slot, with `m_CurrentTrendID` at -1 and TI102 empty.

The awkward edge is a minute boundary passing between my computed minute and `m_TimeOfLastDataServerReading`. I will derive an offset from that gap and adjust the expected older values with it, rather than assume the load finishes within the same minute.